Once a bundle download's completion or error callback throws, the loader stays stuck: later download requests never start because the earlier request is still counted as in progress. Asset loads have the same problem when an asset is already cached and the cast or the completion callback fails. A failing consumer callback should not block later downloads or loads, and finished download requests should release their resources.

Right now the download coroutine keeps assetBundleDownloadRequest set until after onProgress, onComplete or onError have run on the success path. The error path clears it after onError. If a callback throws, the coroutine stops before the field is nulled, so anything that waits on that field being null probably waits forever. The request is also never disposed. The cached-asset branch of the asset loader behaves the same way: it resets loadingAsset only after the (T) cast and onComplete. A bad cast or a throwing callback therefore leaves loadingAsset true.

My fix is to read assetBundle from the request first, then dispose the request and null the field, and only then run the callbacks. On the error path I dispose the request before nulling it. In the cached branch I set loadingAsset to false before onProgress and onComplete. Wrapping the callbacks in try/finally would also work, but yield-based code makes that clumsy, and clearing the state first is simpler. The bundle has to be read before Dispose, because it cannot be reached afterwards. A test should make onComplete throw, and also onError, then check that a second download and a second cached load both go ahead.